The btp_IsAssignable entry points in the generated wrappers, EncoderValue's among them, don't guard the marshaler call. A failing handle lookup throws straight out to the native caller. They should handle errors like the other entry points: report the failure to the host and return -1.

Today btp_IsAssignable for EncoderValue calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is an EncoderValue. There is no try block, and the doc comment says plainly that this differs from the other entry points. Any exception from the lookup, such as a bad or null handle or an interrupt, propagates across the native boundary. It is never passed to ExchangeHost.ReportException, and no status value comes back. The same gap exists in the other IsAssignable functions: Icon, ImageAnimator, the printing types, BufferedGraphics, and the array wrappers.

I'll wrap the body in the same pattern the other entry points use. PyInterruptContextException returns -1 without reporting, because the interrupt is already pending on the host side. Any other exception is reported and also returns -1. That gives callers three outcomes: 1, 0, and -1 for an error. The now-wrong doc comment goes. A test should pass an invalid handle and check for -1 with a report, and check that 1 and 0 still come back for valid matching and non-matching inputs.